The Guid record code in the AppGuids namespace has two spelling mistakes in its names. The static dictionary that indexes records by AppGuidType is named with a doubled "d", as "RecordIdd…". The doc comment on RecordId.IdType says "RecoredID" instead of "RecordId". Neither mistake breaks anything, but they make the code harder to search and read, and they look careless in a shared library. The names and comments should be spelled correctly and consistently. How the class loads, hands out and saves IDs should not change.

The class keeps a private static ConcurrentDictionary keyed by AppGuidType. LoadDictionary fills it from the XML Guid file after checking that FileName exists. The method that returns the next value sets HasChanged, looks the type up in the dictionary and calls GetNextId on the record it finds. Save runs on a timer. It returns early if nothing has changed or the dictionary is null, then, under SyncRoot, it builds Guid elements from each entry. All of this works. The only problem is that the property is called RecordIddDictionary, and the IdType comment reads "RecoredID类型".

I'm going to rename the property to RecordIdDictionary and fix the comment to "RecordId类型". The property is private static, so the compiler only accepts the rename if every use inside this class changes with it. The uses are the declaration, the TryGetValue lookup, the new instance created in LoadDictionary, the ContainsKey/TryAdd pair, the null check in Save and the foreach in Save. I'm not adding a forwarding alias under the old name. A private member has no outside callers to protect, and an alias would leave the misspelling in the code.

No logic changes. The null-guard comparison and the TryGetValue call keep their current formatting so the edit stays a pure rename. Because the member is private, nothing else in the project should reference it. A project-wide search for "RecordIdd" is still worth running, in case reflection or a partial declaration of the class uses the name as a string.

No new test is needed beyond a successful build. If there is an existing test around the Guid file, it should still pass. Such a test would load a sample file, ask for the next ID of a configured type and confirm that the saved output still writes the same type, step, last-id and last-date attributes.